The generic Lab<T> class names its subject-key parameter refFishSpawnerId in GetSubject, IncSubjectXP, GetSubjectTotalXP, GetSubjectProgress and GetSubjectMaxXP. Lab<T> is not tied to fish. Its subjects are any LabSubject keyed by a spawner id, so the name misleads anyone reading or calling the API. The name should be the generic refSpawnerId, which AchievementMgr<T> already uses for the same idea. Behaviour must not change: the same lookups, XP updates and analytics event payloads as today. This is part of a wider naming cleanup that also covers the lab and achievement managers.

Lab<T> keeps two dictionaries keyed by int, m_subjects and m_completedSubjects. GetSubject checks the first and falls back to the second. IncSubjectXP gets or creates a subject, adds XP, moves it to the completed list when it is done, and logs a Firebase select-content event whose item name joins the subject's type name, the id, ":" and the XP. The total-XP, progress and max-XP getters all go through GetSubject and return a zero default when no subject exists. Every one of these methods calls its key parameter refFishSpawnerId, yet nothing in the class depends on fish. The constraints are only T : LabSubject and new(). The name is a leftover that tells callers something false.

The fix is a plain identifier rename to refSpawnerId, inside each method signature and at every use, including the string concatenation in the analytics call. I'm choosing refSpawnerId over another generic name such as subjectId because AchievementMgr<T>.GetSubject already uses refSpawnerId. Using the same name in both classes makes them read as siblings. In the same cleanup I'm renaming AchievementMgr's LabSubjects property to Subjects, since "Lab" doesn't belong there either. That property rename does affect callers. HasDone uses it internally, and any UI code that reads LabSubjects still needs a look so it gets updated too.

A parameter rename in C# only breaks call sites that use named arguments, such as refFishSpawnerId: x. Positional calls into Lab<T> compile unchanged. I still need to search the project for named-argument uses before calling this done. I also need to check that no reflection or serialization depends on parameter names, which is unlikely for these methods. The analytics payload must stay byte-for-byte the same: type name, id, colon, XP.

No logic changes, so the tests I'd want are regression checks. They should confirm that GetSubject still falls back to the completed dictionary, that IncSubjectXP creates a missing subject before adding XP, that the getters return 0 or 0.0f for unknown ids, and that the project builds cleanly after the AchievementMgr property rename.